HCAD_TESTDIS has no test for a wall heating group. Picking a group should list the part it is made of, with that part's handle and its comment. Today nothing checks this, so a regression in how the command walks into a group's block would go unnoticed. I want a test that builds the group through the real commands: a room with one wall type, a wet wall field from 300 to 2000 mm, and wall heating at 40/35 °C in 2 circuits, filled in the same way as the earlier job tests. The test then runs HCAD_TESTDIS on the group and checks that the field's part is listed.

The test class already follows a fixed pattern. A test calls Run(), remembers the active document, switches to a working sheet with UpperSheet, drives commands through Run with a dialog callback, reads the drawing back through Entities(), and finally restores the remembered document. HCAD_TESTDIS is covered elsewhere for simpler picks. Nothing exercises it on a wall heating group, whose content lives inside a block rather than as loose entities. That is the path I want pinned down: picking the group reference should still report the part inside it.

I'd rather build the group with the real commands, HCAD_ROOM, HCAD_DRAWFIELD and HCAD_WALLHEATING, than construct a block by hand. A hand-made block would only prove that the command reads what I decided to write. The commands produce whatever extension dictionaries and structure the heating code actually creates. That needs one callback answering every dialog the chain raises. RoomForm gets number 101, the name, 24 °C inside and -15 °C outside, 2700 height, the first floor and roof entries, and one wall added with the first laminated and siting choices. DrawWallForm selects its first wall. WallHeatingForm enables heating at 40/35 with 2 circuits. Every form but the first fields dialog then gets OK.

WallHeatingFieldsDrawing is the tricky one because it comes back repeatedly. The first time I set it to wet, type 0, bottom 300 and top 2000, and return Yes. Any later appearance falls through to OK, which corresponds to Befejez and ends the loop. A shared counter incremented per appearance lets me tell the first from the rest. For DrawWallForm and the fields dialog I also clear Tag when the form is hidden. Probably the host keeps something there between showings that would otherwise leak into the next run, though I still need to confirm why it matters.

The geometry sits far out at x 300000, so it cannot collide with drawings made by other tests in the same document. The room is a 5000 by 4000 rectangle picked by its corners, with an inside point at its centre. I find the room as the last block reference on _PL_ROOM. The field is the last entity on _PL_SURFACEHC, and I draw it along the left wall from y 1000 to 3000. Wall heating is then placed on that field with two 300 mm runs, and the group is taken as the last block reference on _PL_SURFACEHC.

For the assertions I avoid hard-coded handles, because they change from run to run. Instead I open the group's BlockTableRecord and collect the entities that carry an extension dictionary, on the assumption that these are the parts HCAD_TESTDIS should list. I then check two things. First, exactly one such part exists and it is a Line, which is the field. Second, the command output contains that Line's handle followed by " ;", the separator before its comment. If the heating code ever adds tagged parts, or the command stops descending into the block, one of these assertions fails.

HCAD_TESTDIS itself probably has to learn to step into a picked group's block and print each tagged part. That lives outside this file and still needs a look. In this file, the only additions are the callback, the counter and the test itself, and the test restores the starting document at the end like its neighbours.